With a circular plate chosen as the cross connection, the Detan configurator does not reliably refuse a bracing whose diagonals fall outside 40° to 140°, as it already does for a cross sleeve. Its dimensions should come from Detan's own data, and out-of-range bracing should be refused with a message.

In cCalculation_DetanKonfig, the circular-plate branch reads KS_Lochkreis_fi_bei40 and KS_Aussen_fi_bei40 from dsTalvarenSystem, table "TalvarenMasstab". That is another system's scale table, so in the Detan calculation the lookup probably fails or returns the wrong hole circle. The angle check then never gives a clean answer. I will point both reads at dsDetanSystem and "DetanMasstab" rather than keep borrowing the Talvaren data or adding a guard around a missing table. I still need to confirm that DetanMasstab has the rows the code reads (0, 1, or 9 under a condition) and a column for each StabDurchmesser string. The comment there warns that a DBNull cell throws InvalidCastException.

For the test, I extend CrossBracingAngles_AreChecked. After the cross sleeve is refused, it selects cboKV_KreuzVerbindung index 1, which is probably the circular plate, and sets numKV_Hoehe to 3000. Clicking Btn_Cal must then show the frmInput_Manuell_MsgBox_ErrorMinAngle text. I also widen the summary to cover the circular plate and steeper as well as flatter bracing.